The Force Rules and Exclusion Rules pages of the Edit Simulation dialog should tell the user how many invalid force rules and how many invalid exclusion rules are removed. The code that builds this message refers to rule-type names and an extension namespace that probably no longer match the project, so the page likely does not build or miscounts. Both counts need to be correct again.

When invalid rule records are found, the page counts them per type by comparing each record's Type string with a type description. It calls GetDescription on TreatmentRuleType.MustDo for force rules and on TreatmentRuleType.NeverDo for exclusion rules. The names used for the pages are "force" and "exclusion", so I expect the enum members are now Force and Exclusion. That is the likely cause: with the old members gone, the file does not compile. If the old members still exist with other descriptions, the counts come out wrong. I'll confirm against the enum. I also need GetDescription to resolve from the right place. The ProjectExport using appears to have been there only for it, so I'm swapping it for Lorleno.Common.Extension, which I take to be where the extension lives. I'll check that nothing else in the file still needs ProjectExport.

I'm keeping the comparison against descriptions rather than changing what the records store in Type. The records already hold the description text, and the comment says so. As that comment notes, a record matching neither description is still removed but is left out of the message, and that behaviour stays. A test should load a mix of invalid force and invalid exclusion records and check that each count in the message matches its own type.